The achievement screen can't tell whether a group has anything the player can jump to directly. I want a per-group check that is true when an unfinished achievement in that group is on a step quest with a quick shortcut. The UI can then show a shortcut button only where pressing it leads somewhere.

Today the player class already keeps achievements grouped by name in mPcData.AchievementDic, and it has lookups such as GetAchievementGroupData. Nothing answers the question the UI needs: is there a shortcut worth offering for this group? The button will run GQuestHelper.QuestShortcut on the current step quest, so the condition should mirror that exactly. An achievement qualifies only if it is not IsAllComplete and GQuestHelper.UseQuickShortcut accepts its CurrentAchieveQuestTableId, cast to int. Fully completed achievements must not count, because their current quest id may be stale.

I'll add a bool method on BasePlayer taking the group name. It returns false for a null or empty name, or a group missing from the dictionary, rather than throwing. Otherwise it checks the list with Exists. Tests should cover an unknown group, an all-complete group, and a group where only one entry has a shortcut. The calling UI code still needs a look.